User status has several overlapping values that mean roughly "this user is usable" (valid, on duty, active), and different writers pick different ones. The default user should be stored with the same single active status as every other user, so status checks behave consistently.

Right now the method that creates the default user writes it under the fixed Guid with a password passed through PasswordHandler.PreferredHandler, no expiry (DateTime.MaxValue), and UserStatus.Valid. Meanwhile the vehicle-user sync writes UserStatus.OnDuty, and the license-plate enumeration separately carries IsActif, OnDuty and Valid. These overlapping values are being dropped, so Valid will no longer compile here. I use UserStatus.Activated, the value the vehicle sync now uses too, rather than IsActif, which sits in the same enumeration as OnDuty and Valid. I also update the comment above the write so it names the new status. The size-threshold guard and the lock stay as they are.

What still needs a look: how status is persisted. If it is stored as a number, rows written earlier as Valid or OnDuty may map to something else, and anything that reads the default user or filters on status should be checked. A test should pin down that the default user comes back with Activated, the fixed id and DateTime.MaxValue expiry.